Combat still misbehaves once more than one enemy is involved or hits keep coming. A player attack needs to damage every enemy it reaches, including one that steps into the swing just after the first hit, with each enemy hit only once. An enemy's health bar should stay up while it keeps taking hits. Two enemies casting skills must not share or steal each other's skill effect. The fight tests should pin these down so regressions show up in play, not just when fighting a single enemy.

Today the sword test fights a single enemy. It presses J for 0.3 seconds and checks HP goes from 30 to 20. That never covers a second target. I want a second enemy placed two units to one side at the start. I press J with no hold and wait until the first enemy's HP drops below 30, with 0.5 seconds allowed. Then I move the second enemy onto the first and run 0.25 seconds. Both must read exactly 20. That shows the attack still reaches the newcomer and that neither enemy is hit twice. The damage text, HP bar and fill-amount checks stay as they are.

For the health bar, the skill-8 test leaves the enemy at 20, so I run 1.5 more seconds and assert enemyHP is still active. The bar's hide coroutine should restart on each hit rather than fire from the first one. Death should stop that timer and return the bar to the pool only if it is still showing.

For enemy skills, the movement test already has an enemy, so I take its EnemySkillManager and a second enemy's. The first casts skill 1, I run 1.1 seconds, then the second casts skill 2 and the first casts skill 1 again. The likely fault is pooled skill objects being recycled under the other caster. The test must show the two skillObj references are different and the second caster's object is still active after the first recasts. How EnemySkillManager gets and releases that object still needs a look. Each test keeps calling Play.NoErrors.